The weakly typed dictionary and JSON helper are being moved into the `g` namespace under shorter names (`g.xdic`). The logging setup still refers to the old `Json.DefaultDictionary` and no longer compiles. It needs to read its `logging` section through the renamed type, and its behaviour must stay the same.

Right now the logger bootstrap takes `JsonConfig.Default["logging"]` and checks it with `is Json.DefaultDictionary`. It then casts it and reads `level`. A level that is missing or won't parse falls back to Verbose. It also casts `providers` to `List<object>` and then each entry to `Json.DefaultDictionary`. The dictionary class has become `g.xdic`, and `JsonConfig`, the parser and the data-access extensions all build and return `g.xdic` now. So the old name no longer exists. If I tried to keep it around as a separate subclass, a parsed config value would be an `xdic` that fails the `is` check, and logging would quietly never get configured.

The smallest fix is to swap in the fully qualified `g.xdic` at the type test and at both casts. I'd rather not add a `using g;` here, because the `Json` namespace still exists for the other helpers. The existing shape rules stay as they are: a `providers` value that isn't a list of dictionaries still throws. A test should load a config whose `logging` section has a level and providers, and assert that the factory gets those providers and that the level is honoured.